The communication code is full of casts that do nothing. Byte-masking and shift expressions are wrapped in (int) even though they already produce int. An interface-typed value is cast back to its own interface. A `byte` is cast to `byte`. A communicator is cast with `as` to a type it already has. This noise makes the bit-packing logic harder to read and invites analyzer warnings. The casts should go, and every computed value should stay exactly the same.

In the polling parsers, the first body byte packs the user-ID length in its high nibble and the state in its low nibble. The parsers read it as `(int)((bPolling[...] & 0xF0) >> 4)` and `(int)((bPolling[...] & 0x0F))`. The HexToASCII branch does the same for `high`, and the `GetTimeFrom4Bytes` helper does it for every date field. In C#, `byte & int` already promotes to int, and so does a shift, so each `(int)` is redundant. The same goes for `(byte)inBuffer[2]` before masking and the `(Byte)` around `Int32ToBCD`, which I expect already returns a byte; I should confirm that. The same goes for `(ICommunicate)` on `CommunicateTool` and for `(pDeviceGCU as CDeviceGCU).DoPolling`, where the declared types probably already match. If they don't, removing the cast won't compile, so the compiler will catch it.

I'm dropping the casts along with the parentheses that held their operands, and leaving the inner parentheses and masks alone. Precedence matters here. In `year = 2000 + ((inByte4 & 0xFC) >> 2)` the inner grouping must stay, because `+` binds tighter than `>>`. Mask-then-shift order must also stay. I'm not touching the `(int)bPolling[...]` reads for `tmpEmpNo`, and I'm not changing the ternary in `isCheckId`. A test should check nibble splitting on a byte like 0x29 (length 2, state 9), and 0xFF for both the nibble split and `high`. It should also decode a known four-byte timestamp through `GetTimeFrom4Bytes` and confirm the fields match the values from before.